The game-play message handlers no longer build against the current `GameCtrlManager`. They call `SeverMSGListener` and `PickItemEvent` as if they were plain methods or delegates. The manager's interface has changed, and the local-user reconnect code has the same problem. Until the call sites match, the client does not compile and none of the server-message forwarding runs. This covers waiting, role allot, game start, watch, hit, position and item pickup. The forwarding should work as before: the same message ids and the same streams reach the same listeners, in the same order relative to the surrounding state changes.

The handler class forwards server messages to `GameCtrlManager` in several places. On reconnect, case 1 turns chat off and sends 3007 with a null stream. Case 2 turns chat on, fires `FirstPlayChanged` if it is set, and sends 3008. Case 3 generates search teammates before sending 3009. `MSG_S2C_HIT_ACTION` hands its raw stream straight through. `MSG_S2C_Position` forwards only when the stream is non-null. The user-list, hider/seeker-count and watch handlers forward `ms1` after updating `User.Local` or the UI, while the wait-countdown handler forwards it before showing the time left and turning chat off. The pickup handler stores `GL.buffInfo`, calls `ListenerPickAction`, and then raises `PickItemEvent` with the user id and buff id. All of these use call syntax directly on `GameCtrlManager.SeverMSGListener` and `GameCtrlManager.PickItemEvent`.

The build breaks because `GameCtrlManager` now exposes these two members differently. The same reshaping shows up elsewhere: `CharacterBase` has to compare against the nested `GameCtrlManager.OperateMode.FirstPerson_Search` instead of a free-standing `OperateMode.phone`. I still need to look at the manager to confirm the exact type of `SeverMSGListener` and `PickItemEvent`. Probably they are no longer bare delegate fields that can be called directly, but both offer an `Invoke` taking the same arguments. `LocalUser` makes the same reconnect calls and moves to `.Invoke` as well, which supports that reading.

The smallest fix that keeps behaviour is to call `.Invoke(...)` with exactly the arguments used today. There are other options. I could add wrapper methods named `SeverMSGListener` and `PickItemEvent` back onto `GameCtrlManager`, but that clashes with the member names and spreads the change into a class that is already being reworked. I could route everything through a new helper, but that adds an indirection for what is only a change of call syntax. `.Invoke` works whether the member is a delegate or an object with an `Invoke` method, so it is the least fragile choice.

I am deliberately not switching to `?.Invoke`. That would change semantics: a missing subscriber would be silently skipped instead of failing loudly, and this fix should not alter behaviour. So null handling stays whatever `Invoke` on the member does. If it is a delegate, a null listener still throws at the same point as before, and the reconnect cases would stop before `FirstPlayChanged` in case 3. The null-stream calls with 3007, 3008 and 3009 must keep passing null, because listeners probably treat a null stream as "replay the state, no payload". The null check in `MSG_S2C_Position` stays in place, so null position streams are still dropped.

Ordering matters and must not move. In case 3, `GenerateSearchTeamMate` has to run before 3009 is sent. In the watch handler, `InfoUsers` is assigned before forwarding, and the per-index copy of dead flag, time and kill count runs afterwards, still assuming `InfoUsers` has the same order as `rec_msg.users`. In the pickup handler, `ListenerPickAction` still runs before `PickItemEvent`. I only touch the invocation expressions. Other files that call these members also need the same treatment, and I should search the whole project for remaining direct calls.

A test should register a listener on `SeverMSGListener` and check three things. First, reconnect states 1, 2 and 3 deliver 3007, 3008 and 3009 with a null stream, and chat is off or on accordingly. Second, a null position stream delivers nothing while a non-null one arrives unchanged. Third, a buff pickup raises `PickItemEvent` once with the received user and buff ids, after `GL.buffInfo` is set. Compiling the project cleanly is the first check.